The DorleVel plugin's search/edit classes (employees, jobs, parts, addresses, branches and others) still call the host application's old Miderex-prefixed types and the plugin's own DorleVelGlobal dialog helpers. The host now exposes this functionality under the Arb names, so the plugin must target those APIs to build and run against it. Nothing about dialogs, permissions or error codes should change.

The employees edit class sets its field names from MiderexDBGlobal.getFieldName and getFieldNameLatin. Its execute method takes a MiderexConnection and gates IsNewCard with MiderexDBUser.isView("card_employees"). It opens cards through DorleVelGlobal.showDialogFormName and showDialogForm with MiderexGlobal.frmMain as the owner, and it logs failures through MiderexGlobal.addError. Those are the old host names. I'll map each one directly: MiderexDBGlobal becomes ArbDBGlobal, MiderexConnection becomes ArbConnection, MiderexDBUser becomes ArbDBUser, and MiderexGlobal becomes ArbGlobal. The dialog helpers move to ArbPluginGlobal rather than staying on DorleVelGlobal, so opening cards goes through the shared plugin helper.

I'm doing a mechanical rename and not adding a compatibility layer. Every edit class follows the same pattern, so a shim would only keep the stale names alive. Several things stay exactly as they are: the card identifier strings like "card_employees", the argument order, the restartFieldCard(true) call, and the error codes DorleVel810 and DorleVel825. The jobs, parts, HR parts, address and branch edits need the same treatment. The address edit also swaps MiderexDbAccess.card_address for ArbPluginConst.cardAddressID. Callers that pass a connection into execute probably need updating to the ArbConnection type. A useful check is that the project compiles with no Miderex references left, that the card opens for a user with view rights, and that the new-card action is hidden for a user without them.